The drop-down control's bounds calculation compares the requested portion against MetroBoundsPortion names that do not match the shared enum the other Metro controls use. It should agree with them so the project builds and border and padding are removed at consistent thresholds.

The method starts from the window rectangle once a handle exists, and from Size otherwise. It removes CurrentBorderThickness when the portion is greater than MetroBoundsPortion.Bounds. It removes the drop-down button width inside the Border check, and removes Padding only when the portion is greater than MetroBoundsPortion.DropDown. Every control uses its own thresholds: Containing, Whole, DrawBackground, Control, ClientBounds, CheckIndicator, NonClient. Those names probably no longer line up with one shared enum. Since the enum is shared, each control should ask the same questions. Border is removed for anything past None, and Padding for anything past Padding. I keep the nested structure and the Border check unchanged.

I am changing only the two thresholds here. I am not adding new per-control members, because that would repeat the divergence I am trying to remove. The sibling controls need the same edit. I still need to check whether the drop-down width should come off at the Padding portion itself, and how the ordering of Border and Padding in the enum affects that. A test should cover a control with a known size, border and padding. At None it should return the full size at the origin. At Border it should remove only the border thickness. Past Padding it should also remove the padding.